Ending a round pays the wrong amount. When a player taps to end a round after one of their cards has already won, the bingo coins shown on the result panel are never credited. Only the coin-box coins are paid. Tapping again, or tapping after a win or timeout has already ended the round, pays the round a second time. A card that completes a further pattern or Bingo after winning is paid again. The XP entry on the result panel also shows the wrong icon. Payouts should match the result panel exactly, and each round and each card should pay once.

The tap handler that ends a round plays the tap sound, sets IsStop and starts WaitLoseCan. It never checks whether the round is already over. Whether IsStop is already set, or the timer tracked in mt has already ended the round, a tap still starts another WaitLoseCan. After half a second WaitLoseCan adds singlecoin, or double it when twoxcoincount is non-zero, to CoinPrefs. Repeated taps, or a tap after a win or timeout, therefore credit the coin-box coins again each time.

WaitLoseCan's own comment says no bingo coins are paid there. The result panel disagrees. In the branches where bingowincount is above zero, winallprice[0] shows bingowincount followed by "+coin", so a player whose card won sees those coins but never gets them when the round ends this way. I want the payout to follow the panel. In both branches of the twoxcoincount check, the credit becomes the coin-box amount plus bingowincount. The doubler stays applied only to singlecoin, because the panel shows bingowincount undoubled even in the doubler branch. The comment above the payout needs rewriting so it no longer says bingo coins are excluded.

For the double payment, I'll add an early return in the tap handler when IsStop is set or mt is above zero, before IsStop is assigned and the coroutine starts. I'm reading a positive mt as "the timer has run out", which is probably how the rest of the class uses it, but I still need to confirm that before relying on it. Guarding at the tap is better than guarding inside WaitLoseCan. The sound still plays, so the button feels responsive, but no second coroutine or payout is ever scheduled. WaitLoseCan itself stays unchanged apart from the amount.

WinPattrern takes a pattern number and a card number. Right now it pays every time it is called, so a card that already won and then completes another full pattern or Bingo adds another flat 20 to bingowincount. I'll keep a list of card numbers that have won. If cardwinNo is already in the list, the method returns at the top; otherwise the card is recorded and the method carries on as before. A list holds only a few ints here and reads plainly, so it is simpler than a per-card flag for each card number. I should check whether the game ever resets a round in place instead of reloading the scene. If it does, the list would also need clearing there.

The XP slot, winallprice[2], uses winpricesp[0] in all three bingo branches that show XP. The coin slot uses winpricesp[2] and the bingo slot uses winpricesp[4]. Index 1 is probably the XP icon, so I'll point the XP slot at it. This is worth confirming against the array's contents in the inspector. The branch with no bingo is left as it is.

Tests should cover these cases:
- A lost round with one winning card credits singlecoin plus 20, and with the doubler, twice singlecoin plus 20.
- A second tap after the first pays nothing more.
- A tap after a win or after the timer has ended pays nothing.
- A card that completes a second pattern leaves bingowincount at 20.

The existing round test now clicks Bingo1 before waiting and still expects WinCan1 and a bingowincount of 20. That fits a win being counted once per card.